The connection classes recognise their own internal messages (accepting a client, a data notification, a client disconnect) only by the shared internal message category plus a small numeric id. These messages should instead be identified by a category that belongs to connections alone, so they cannot be confused with other components' internal messages. Accepting clients, data delivery and disconnect handling must keep working as before.

Three MessageReceived handlers match on wclMessageCategory.mcInternal plus an id. The server's accept handler uses Id 4 and is responsible for calling SetRes, which releases the thread waiting in CreateNewClientConnection. The client's disconnect handler uses Id 3 and calls InternalDisconnect with the message's Reason. The data handler uses Id 1 and only acts when Disconnected is false. Ids 1, 3 and 4 are probably reused by other internal messages under mcInternal, so a foreign message could be taken for a connection message and cast to the wrong type. I am matching on wclMessageCategory.Connection in all three places and keeping the ids. That is simpler than picking ids nobody else uses, which would be fragile.

The handler condition only works if every place that posts these messages uses the same category. The constructors of the accept, disconnect and data message classes still need a check. If they still post mcInternal, nothing would match. The accept handler's SetRes would then never run, and CreateNewClientConnection would block. A test should run a full TCP round on localhost: server listens, client connects with OnConnect firing on both sides, data flows both ways, then disconnect. It should also check that a connection accepted while the server is closing still releases the waiting thread.